The test helper that probes a media file with ffprobe works for finished files, but it cannot check that a live RTSP link handed back by the server plays. Probing such a link never ends because the stream does not end. The live-relay tests need a quick check that the returned link yields video.

Right now Probe runs ffprobe with -count_frames on the first video stream and asks for codec_name, nb_read_frames and the format duration. It then reads standard output to the end and waits for the process. That is fine for a file. On an rtsp:// link, counting frames reads the stream until it finishes, which a live relay never does, so the helper hangs. The new live tests want to hand it the link that StartStreaming or the operator's live request returns.

I'll keep one helper and add options only when the argument starts with "rtsp://". With -read_intervals %+2 only the first two seconds are read, so nb_read_frames still shows that frames came through. With -rtsp_transport tcp, ffprobe doesn't rely on UDP packets arriving from a loopback relay. A separate method would only duplicate the parsing. File probes keep exactly the same arguments. A test should probe a link from a started relay and expect a codec name and a frame count above zero.